The value list of a sub-table comes out wrong when the analysis table's filter applies and the sub-table hangs more than one level below the analysis table. Example: photos (03_03) belong to damages (03_02), which belong to pipe sections (03_01). Filtering the sections by Material = PVC should list only the photos of damages on PVC sections, with correct counts. Today that filter does not reach through the intermediate table. A sub-table that is referenced directly under the analysis table should also be treated as its child.

Right now WerteListeAusgeben looks up only the value table's own MutterId in [_UDV:T_Sachdaten_Tabellen]. It keeps value rows whose link column is among the key values of that mother, and it applies the analysis filter to the mother. That works when the mother is the analysis table. For 03_03 the mother is 03_02, and the filter condition is on Material, a field of 03_01, so it lands on a table that lacks the field. A sub-table listed in [_UDV:T_Untertabellen_Referenzen] under the analysis table is also ignored, even though for this analysis its mother should be the analysis table.

I plan to change the mother lookup first. It should union in the reference row when the reference's mother is TabIdAnalyseEin and prefer that row. Then, starting at the mother, I walk up one table at a time until I reach the analysis table, and wrap the filter in one nested "link field in (SELECT key FROM mother udv WHERE …)" per step. Nested IN clauses fit the existing key-value filter better than building joins. At each step the parent lookup has to prefer the analysis table when a reference offers it. Field names go through FeldAlias, because the data tables use display aliases like "Schaden-Id". The loop stops when it reaches the analysis table or finds no mother. The same logic sits in two implementations, and both need it.

The test sets up 03_03 with its metadata. It adds damage 13 on H-101, which is PE, and photos for damages 10, 12 and 13. It expects exactly "a.jpg:2". That checks the two-level chain, the exclusion of b.jpg and the counting after filtering.